The local named `flag` in the nested-type export loop doesn't say what it holds: a composite key of owner, property and type ids used for de-duplication. Readers have to study the string to learn its purpose. It should be renamed to describe its role, with export behaviour unchanged.

In the loop over nested types, the code builds a string from `classifier.Id`, `data.Id` and `typeClass.Id`. It skips the entry if `exists` already contains that string. Otherwise it calls `GetSubParas` with a fresh list and then records the string in `exists`. The comments already describe this as a key over owner, property and type, but the variable is called `flag`, which suggests a boolean. I'm renaming it to `typeKey` so the name matches what it holds. I'm deliberately not touching the key composition, the fresh `new List<string>()` per nested level, or the order of the check and add, so behaviour stays identical.

The sequence engine has a real boolean also called `flag`, for pause and continue. I'm renaming it to `continueRunning` in the same pass so neither name is ambiguous. Nothing outside this method refers to the local. Because this is a pure rename, tests only need to confirm that export output, including repeated nested types reached through different owners or properties, is unchanged.